The VailDebugCamera hook events are named for a specific SetTarget overload, either the WorldSimActor one or the VailActor one. Today all four (postfix and prefix for each) find the game method by the name "SetTarget" alone. So a handler added through SetTarget_VailActor does not necessarily land on the VailActor overload, and the two event pairs cannot be told apart. Modders who subscribe to one of these events expect their handler to run only for the overload the event names. Each event, for both subscribe and unsubscribe, should target exactly the overload named in it.

Right now every add and remove accessor for SetTarget_WorldSimActor, its prefix twin, SetTarget_VailActor and its prefix twin calls AccessTools.Method(typeof(VailDebugCamera), "SetTarget") with no parameter types. VailDebugCamera has at least two SetTarget overloads, so a name-only lookup cannot pick one reliably. Depending on how AccessTools handles the ambiguity, it resolves to one overload or fails. Both event pairs therefore patch the same method, or neither patches the intended one. The doc comments on these events even say that the overload choice depends on AccessTools and not on the event name.

The fix is to pass the parameter types that each event's name already spells out: new System.Type[] { typeof(WorldSimActor) } for the WorldSimActor pair and new System.Type[] { typeof(VailActor) } for the VailActor pair. This matches how sibling hook files for VailActor are being changed, including IsAnimTagActive, CreateStimuli and OpenColor(Color), so the generated hooks stay consistent. I considered resolving by index or by filtering GetMethods on parameter names. Explicit types are what AccessTools.Method is built for, and they read directly off the event name, so that approach is simpler and less fragile.

Removal has to mirror addition exactly. HookManager.Remove is handed a MethodBase, so if add uses the typed lookup and remove keeps the bare name, unsubscribing could target a different method and leave the handler attached. I change all eight accessors together: add and remove, prefix and postfix, for both overloads. Edge cases: if a signature doesn't match exactly (for example, a ref parameter or a differently namespaced WorldSimActor), AccessTools.Method returns null, and what HookManager does with a null target still needs a look. I'm assuming WorldSimActor and VailActor resolve in this namespace the same way they do for the delegate types. The doc comments must change too, because they currently describe the name-only behaviour.

Other files need the same treatment. VailActor's CreateStimuli, ApplyImpactData, IsAnimTagActive and OpenColor events are being converted in parallel. Some long-signature overloads there still use the bare name for now, and their comments should say so honestly rather than claim otherwise. The remaining hook files probably contain more name-only lookups on overloaded methods, and I should scan for them.

A test should check that, for each of the four events, the MethodBase passed to HookManager is non-null and has the single expected parameter type. It should also check that the WorldSimActor and VailActor events resolve to different methods. Finally, it should subscribe and then unsubscribe a handler through each event and assert that the patch is gone afterwards, which confirms the add and remove lookups agree.